The first-launch date for smart charging is saved with DateTime.Now.ToString("F") in the current culture. It is read back later with a culture-sensitive DateTime.Parse. After the display language or regional format changes (for example a German-format date read under en-US), the parse throws. The exception ends the scan before any record is written. The scan should survive a first-launch value it cannot parse, and should leave behind a stored value that parses the same way whatever the culture. That way the launch-day count keeps working across locale changes.

Today the scan reads FIRST_LAUNCH_NAME and calls DateTime.Parse(launchdate) under the current culture to compute _launchDay. The existing comment already admits the weak spot: if parsing fails, the exception ends the scan. The first-launch path also writes the value with ToString("F") in the current culture. A date written as a German long date and later read under en-US therefore stops the scan. Parsing with an explicit culture would fix new values. The registry on existing machines still holds old strings, though, so a single fixed culture on read is not enough.

I'll write the value with CultureInfo.InvariantCulture. On read, I'll try invariant first, then the current culture, which covers older values written on a machine whose culture hasn't changed. If neither parses, I'll treat now as the first launch and write that back in invariant form. That resets the day count, but the alternatives are keeping an unreadable value and failing every scan, or guessing a culture. The _launchDay computation and the DetectSmartChargeSwitchState call then stay as they are.

The test should seed a first-launch value formatted "F" in de-DE from 30 days ago and run Store.Init under en-US, restoring the culture afterwards. It then asserts that the stored value now parses with the invariant culture. I'll need to check that de-DE's long format really fails both parses. The scenario test that expects StepType.Week also needs another look. Other changes alter how weeks are counted, and with one day of inferred modes it probably ends up Unkown. I'll update that expectation and its comment.